The permission module keys for bids have been renamed to the new list-and-screen scheme. The licitação registration view still checks the old keys for the OK button and for the participants dialog. It needs to use the new keys so that access control and form lookup keep working consistently.

In the licitação registration view, OkButton is enabled from the Incluir flag of the permission for TipoModulo.LicitacaoManutencao and the current document type. The "add participant" toolbar action opens ParticipanteView under TipoModulo.LicitacaoParticipanteManutencao. Elsewhere the module identifiers are being reorganised into names like LicitacoesLista, LicitacoesCadastro, ContratosLista and DocumentosLista. This view probably has to follow, or it will check a module that no longer carries the intended grants, or that no longer exists. I map maintenance of a bid to LicitacoesLista, since that is also what the list view now checks for batch Alterar. I map participants to LicitacoesParticipantes. The call shape stays the same, including the document-type argument.

I still need to check that these enum members exist, and that any stored permission rows or profile setup screens refer to the new keys. Otherwise users lose access silently. A test should confirm two things. First, a user who holds Incluir on LicitacoesLista for a given document type gets an enabled OK button, and a user without it gets a disabled one. Second, the participants form is requested under LicitacoesParticipantes.